The field in the Opt_Del code that keeps the sorted, untouched copy of the labeled pieces for FastFit_Type has a misleading name, lstPicsRev. It reads like a picture list and hides that it is the labeled counterpart of lstProblemsOrig, the pristine copy each trial restarts from. Maintainers reading the trial loop can easily confuse it with the working list, lstProblemsRev. The field should get a name that says what it holds and matches the existing naming, with no change in behaviour.

In FastFit_Type, lstProblemsRev is sorted ascending by GetLength(), and a copy goes into lstPicsRev. That copy sets the trial count: 10 by default, then 15, 20, 30 and 40 once the count goes above 50, 100, 500 and 1000. At the top of each trial, lstProblemsRev is rebuilt from it before the descending order or a shuffle is applied. So lstPicsRev is the original ordered snapshot of the labeled pieces, which is exactly the role lstProblemsOrig plays for the plain double values. The name says none of that.

I'll rename the field to lstProblemsOrigRev. It sits beside lstProblemsOrig and lstProblemsRev, which makes the relationship plain: the "Orig" copy of the "Rev" list. A comment alone would leave every use site just as cryptic. The type and the initializer stay the same, and every reference in FastFit_Type is updated: the assignment, the four count thresholds, and the per-trial restore. I'll also update the explanatory comment so it names the new field.

The field is private to the class, but I still need to search the whole file for any other reference to lstPicsRev, for example in other fitting routines or reset code. A missed one would fail to compile rather than misbehave. Nothing in the logic changes. A test only needs to confirm the same behaviour as before: for the same input, the trial counts stay the same, and every trial starts from the full sorted piece list.